The Rhino plugin code still has review-finding tags such as "H-5", "M-9", "M-3", "M-1" and "M-8/#12" in its comments. To a reader today these are unexplained labels. Some trail at the ends of code lines, and some start explanatory comments. The comments should keep their meaning but lose the tags, so they read on their own and the code has no leftover references.

In this file the tags sit in four places. One is a trailing "// H-5" on the System.Text using. Another is "// M-9" after the shared static HttpClient with its five-minute timeout. A third is "H-5:" at the start of the German comment on the protocol-handler fallback in SendToApp. The last is a trailing "// H-5" on the line that builds tabUrl from the base URL and the escaped handoverId. The export code that goes with this file has the same kind of labels on the ActiveViewport null checks, the .3dm export, BakeObject's recursive resolution and _addBaked3dm. I handle those in the same pass so no file keeps a mix of tagged and untagged comments.

I will only delete the tags and keep every comment's wording, since the wording still says why the code is the way it is: why ActiveViewport may be null, why .3dm and not STL, why ByParent objects resolve to the parent layer. When a tag opens a comment, the next word gets a capital letter if needed ("Über", "Nativ"). When a tag was the whole trailing comment, I drop the comment marker too. No code expressions change, so behaviour stays the same. There is nothing new to test. A build, plus a search for leftover "H-" and "M-" markers, is enough.